In the pass-matrix puzzle, the wrong choices can be spotted without solving anything. Each one is the correct figure with a single cell changed. That makes the answer the figure that sits closest to all the others, so a test-taker can pick it by comparing the choices and never learn the row rule. The assessment then measures the wrong thing.

The wrong choices should be plausible outcomes of other rules of the same kind as the puzzle's. The answer should then look like one of them. Every question must still offer the required number of distinct choices.

Today `CreatQuestion` works in two stages. It picks a rule from the grid size: a `changerule` for the 2x2 and 4x4 grids, `GetRandomModeOrder` for the 3x3 grid, plus one extra `ChangeEffect` mode from 0-4 for the 4x4 grid. It then fills the nine cells by stepping each row right from a random start. Next it builds the choices: it copies the answer, bumps one random cell by 1 to `values`-1 modulo `values`, and keeps the copy if it is new, until there are `choicenumber` options.

That last stage is the problem. Every distractor is one cell away from the answer, so distractors are often two cells apart from each other. The answer is therefore the centre of the set, and whoever adds up cell differences finds it every time. I want each distractor to be what the eighth cell, the figure just before the "?", would become under some other rule drawn the same way. The answer is that figure under the true rule, so it becomes one sample among peers.

To do this cleanly I will pull the rule drawing into a `DrawRule(grid, out rule, out modes)` helper and the one-step transform into `Step(figure, rule, modes)`. The matrix loop and the distractor loop then use exactly the same logic. I don't want a second hand-copied version that could drift, because a distractor built by a slightly different rule would stand out again. The loop also keeps `before`, the figure prior to the last step, so the choices are built from the right input. The JSON fields `rule` and `modes` are still written from the true rule, as before.

One edge case needs care. A freshly drawn rule can reproduce the answer, or repeat an earlier distractor. The existing `options.Contains` check already filters those out. The bad case is a `before` that is all one value. For the 3x3 grid the rule only permutes positions, so every draw gives the same figure. For the other grids a value map of a uniform figure stays uniform, so there are at most `values` distinct results. In those cases the loop could spin forever, or at least for a long time. So I will count tries. Once 100 draws have gone by, each further candidate is a drawn figure with one cell changed, which is the old approach, so the loop still finishes. That fallback is rare, and I will note it in the class summary along with the new description of the distractors.

I also considered perturbing the answer by more cells, or by random amounts. That only moves the centre around; the answer would still sit in the middle of its distractors. Drawing real rules is the one option that puts the answer and the distractors on equal footing.

The existing test already checks six distinct choices and replays each row against the stored rule and modes, and both of those must keep passing. I will add a statistical check. For ids 1 to 27, count the puzzles where the choice with the smallest total cell distance to the others is the answer. Under the old scheme that would be nearly all 27. By chance it should be about one in six, so I will assert the count is under 9. That pins down the property I care about without tying the test to any particular random draw.